The ADO.NET wrapper's Insert breaks when a column name is a reserved word such as Key, because the name goes into the SQL unbracketed. Values of type bool, long, float or Guid also get no proper parameter type, so syncing records with flags, large totals, rates or reference IDs fails or stores wrong data. Both should just work.

Today Insert builds its column list by formatting each dictionary key as-is, so a column named Key produces invalid SQL against SQL Server. The DataType helper maps only a few CLR types, including DateTime, double and decimal, to ADODB DataTypeEnum values. Anything else keeps whatever the default is, which probably is not adEmpty-safe for bool, long, float or Guid. The fix is to wrap each field name in square brackets and double any closing bracket inside it, so that odd names stay one identifier. I also add checks for bool→adBoolean, long→adBigInt, float→adSingle and Guid→adGUID next to the existing ones. Quoting at the call sites would spread the fix across every caller, so doing it inside the wrapper is better. Update probably builds its SET clause separately, and I still need to look at whether it brackets names too.

The test creates a table with a bracketed Key column and BIT, BIGINT, REAL and UNIQUEIDENTIFIER columns. It inserts through the "unit_1..Flags" name, updates Enabled and Total using a long that exceeds int range on insert, and checks that the stored row reads back as "a|0|6".